The time-display converter's helper GetTimeInformationValueText takes its hour, minute and second texts as parameters named str1, str2 and str3. Readers have to trace the caller and each switch case to learn which one is the hour and which the seconds. A comment at the call site even explains the ordering because the names don't. The parameters should carry names that say what they hold, with the XML doc param tags and the call-site comment to match. Behaviour must stay exactly the same: every parameter code still picks the same component.

GetTimeInformationValueText receives a parameter code plus three strings. Its switch sends "H1", "H2" and "Hour" to CorrespondingString with str1, "M1", "M2" and "Minute" with str2, and "S1", "S2" and "Second" with str3, using TimeType.Ten, Bits, or the unit-specific type. Any other code yields "0". The caller passes hour, min and sec in that order. A comment there tells the reader that the method treats them as str1, str2 and str3, which is exactly the gap that better names would close. The same vague-name cleanup is happening in neighbouring files in this namespace, where value2 locals become newHandler or copyCount. This is one consistent pass of the same kind.

I'll rename the parameters to hourText, minuteText and secondText rather than to hour, min and sec. The caller already uses those as locals, and keeping a Text suffix makes it clear these are strings, not numbers. I also considered reordering the switch or splitting it into per-unit helpers, but that would widen a pure rename into a restructuring and raise the risk of mapping a code to the wrong component. The method is private, so the rename can't reach callers outside this class. The only other places to touch are the three param tags in the XML doc comment and the call-site comment, which should now name the new parameters. The doc descriptions are unreadable in this file, so I'll leave their text alone and only change the name attributes.

Because positional order and every case branch stay as they are, output should not change. A test would be worth adding if none exists. Given a known hour, minute and second, each of the nine codes should return the CorrespondingString result for the matching component and TimeType. An unknown code should still return "0". That test would catch any case accidentally rebound to the wrong parameter while renaming.